The code that collects a hiring request's required files builds each file path with its own hard-coded "RecruitRequiredFiles" folder name. The service that stores these files has its own copy of that name. Both places should share a single definition so the two can never drift apart.

When the code loops over the required-file codes in model.HirinigRequiredFiles, it looks each one up through RecruitRequiredFilesRepository. It then builds the path from four parts: the configured RecruitmentFolderRecruitRequiredFiles root, a literal "RecruitRequiredFiles", the code formatted with StringRecruitFileFormatCode, and the stored file name. RecruitRequiredFilesService already declares recruitRequiredFilesDirectory with the same value and presumably uses it when it writes the files. That constant is private by default, so this class cannot see it and had to repeat the literal. If someone renames the folder in one place only, File.Exists here starts returning false and files quietly go missing from the hiring request.

I'll make the constant internal rather than public, because both classes live in BLL.Recruitment.AppServices and nothing outside the assembly needs it. Then I'll reference RecruitRequiredFilesService.recruitRequiredFilesDirectory here. Moving it to a shared config value would be heavier than this fix needs. The string is unchanged, so the paths come out the same. A test should check that a file saved through the service is found here.